SoftwareDetail cannot be built directly from an existing Model.Scenario. Callers have to copy every field by hand. It also has no place to record what kind of deployment the server is processing. Its ScenarioImage member refers to an unqualified type name, which is ambiguous within ZenvoNor.DataAccess. The type should resolve cleanly, be constructible from a scenario, and carry the deployment kind for server-side handling.

SoftwareDetail derives from Model.Scenario and exposes ScenarioImage through the backing field ScenarioImageField. Both are typed with the bare name ScenarioImage. Inside the ZenvoNor.DataAccess namespace that name can probably resolve to the wrong type or clash with another one, the same issue that makes the neighbouring scenario data-access code qualify Manager, ServerGroup, ServerDefinition and Machine as Model.*. I will qualify both the field and the property as Model.ScenarioImage. Resolving the ambiguity with a using alias would also work, but it hides the problem across the whole file, and explicit qualification matches the rest of the codebase.

I am adding a constructor that takes a Model.Scenario and copies it through the existing Copy<Model.Scenario> extension, so the base fields come across in one call. Because of that I also need an explicit parameterless constructor, which keeps existing callers working. DeployKind (AS_DEPLOY_KIND) is a plain auto-property without [DataMember], so it stays on the server and is not serialized. A test should check that constructing from a scenario copies its base properties, and that DeployKind does not appear in the serialized contract.